The total Chance in this view model is assigned from two places: a merged observable and a separate ItemChanged pipeline. The later assignment wins and the first is discarded. Chance should have one source of truth, the merged observable covering changes, removals and a new list.

Right now the constructor wires up a merged observable over ViewModels.ItemChanged and other triggers (removals and a replaced ViewModels list, per the comment) that recalculates the total and assigns _Chance. Later, WhenAnyObservable on x.ViewModels.ItemChanged also calls ChanceModel.CalculateChance() and pipes the result through ToProperty into _Chance. The comment itself admits the later assignment is what gets stored. So the helper built from the merged stream is overwritten, and its removal and list-replacement triggers probably never reach the Chance property.

I'm keeping the merged pipeline as the sole owner of _Chance. I'm changing the second pipeline to a plain Subscribe that still runs CalculateChance but no longer binds the property. I'm not deleting it outright, to keep this change small, though it is probably redundant now. I'm updating the comment to say the merged statement assigns _Chance. A test should check that removing an item and swapping the ViewModels list both update Chance.